Across the UI app-logic code, and in the font dialog class in particular, many small methods store a value in a local variable whose only use is to be returned on the next line. This pattern turns up in getters, factory helpers, filters, and the MemberwiseClone and ToString overrides of the inner classes. It adds noise, makes simple accessors harder to scan, and is inconsistent with hand-written code elsewhere. I want these methods to return their expressions directly. Behaviour, including evaluation order, must stay exactly the same.

Right now almost every value-returning method in the font dialog manager has the same two-step shape. It declares a local, usually named result, assigns it from an expression, and returns it straight away. Examples are getMainPanel, getInitialFocusTransfer, getResult, createDensityControl, doDensityChangedProc, getFontOptModel, tryShow's tail, printDensity, isEmpty and isNull. The filters inside the class (DensityFilter, FontOptionFilter, FontStyleFilter), the MyFontMM helpers getInputs and getFontOption, and every MemberwiseClone and ToString override in the nested classes are built the same way. The local carries no meaning of its own. Nothing else reads it, and no conversion happens that the return statement would not already do.

I am folding each of these into a single return of the same expression. The main reason is readability. The class is long and full of one-line getters, and the extra variable doubles their height without telling the reader anything. The other files being cleaned up show the same pattern under other names (res, m, queryText, panel6, local). So the real need is consistency across the app-logic layer, not one method in isolation.

I could leave the locals and only rename them to something meaningful. That keeps the clutter for no benefit. I could also inline further, for example turning getFontOptModel's fontOptF or the FontOptionFilter's inputs into inline expressions. I am not doing that. Those locals either name a concept or separate two steps, and folding them would make the lines longer and harder to read. The rule I follow is narrow: remove only a local whose sole use is the immediately following return. In createDensityControl the textBoxM local stays, because the comment above it explains that variable and it feeds the factory call.

There are a few edge cases to check. MemberwiseClone first calls ObjectImpl.clone and then base.MemberwiseClone. That order must not change, and it doesn't, because the clone call stays as its own statement before the return. Conditional expressions such as the bold flag check and printDensity's null test against the density become the return expression as they stand. C# precedence is unaffected because the whole expression was the initializer. isEmpty evaluates a long chain joined by &&. Short-circuit order is unchanged, so the tryGet calls still run in the same order and stop at the first non-null. The FontStyleFilter keeps its normal-style fallback assignment to val before returning createValue(val). Return types match the former local types in every case, so no implicit conversions appear or vanish, including the System.Object returns in the filters.

Beyond this file, the same clean-up has to go through the other app-logic classes. That includes the query metadata editor, the user query parameters dialog, and the UFS manager. In those the returns of FilterModel instances, setters, casts from model get calls, and the ToString and MemberwiseClone overrides all get the same treatment. The rest of the project probably holds more instances that still need a look. I'll apply the same narrow rule there and not hunt for wider refactors.

A test has nothing new to assert about logic. The existing font dialog behaviour should be pinned. getResult must return only the font values without the density text. The density text box must show an empty string when the font has no density. The font style must show Normal when bold and italic are missing. isEmpty must be true only when every tryGet accessor returns null. Clone and ToString on the inner classes should still produce the same results. If those pass unchanged, the simplification is safe to keep.